In the Modbus send panel, building a Write Single Register (function 6) or Write Multiple Coils (function 15) request leaves the quantity/value field wrong: function 6 never carries the typed register value, and function 15 doesn't report how many coils are being written. The resulting frames need to be correct.

The payload parsing method returns early for each function code and sets `payload` through an out-style result, but `count` is only meaningful for some paths. For WriteSingleReg it returns an empty payload and never touches `count`. In function 6 the "quantity" slot of the frame is actually the register value, so that value is probably lost or left at whatever default the caller held. For WriteMultipleCoils it packs the bits LSB-first into bytes but leaves `count` alone, so the quantity field probably doesn't match the number of bits packed.

The fix is to set `count` in both branches. For function 6 that means `(ushort)ParseU(val, 0)`, and for function 15 that means `bits.Count`. I'm not changing the frame builder itself, because it already treats `count` as the second 16-bit field. A value above 0xFFFF is truncated by the cast, and that still needs a look. Tests should check that function 6 with "1234" puts 0x04D2 in the frame, and that 10 coils gives a quantity of 10 with 2 payload bytes.